The equipment item sends raw integers 1 and 2 as sub-type codes to the Slide_Hero_InvenEquipment panel when its select menu opens or closes. A reader cannot tell what these numbers mean. The calls should state their intent by name, so that a reordered or changed code does not silently break them.

Today, in fcUI_EquipmentItem, opening the item menu calls fcUIManager.SendUIMessage to Slide_Hero_InvenEquipment with sub-type 1 and passes the item as the object. Closing the menu while _isOpenMenu is set sends sub-type 2. Nothing at the call site says that 1 means "open item select menu" and 2 means "close it". Reading the call means opening the receiving panel and matching numbers. The same pattern of bare numbers shows up at other SendUIMessage call sites, such as Popup_Hero_List_Preview with 7 and Slide_Hero_List with 9, and those are getting the same treatment.

I'll refer to named values in a sub-type enum on fcUI_EquipmentPanel and cast to int, because SendUIMessage takes an int. A local constant in the item would also work, but it would sit apart from the receiver and could drift. I'm assuming the enum members OpenItemSelectMenu and CloseItemSelectMenu already exist or are being added with values 1 and 2. I still need to check that, because the values must match exactly or the panel will react to the wrong message. Behavior should stay identical. A check should confirm the panel still opens and closes its item select menu as before.